On the stops screen, the external-navigation fallback never opens the company's navigation app because it is looked up under a placeholder scheme. A location failure crashes the page instead of reporting the error. Property changes on the stop view model don't always reach the UI, and the first stop isn't recognised as first. All four should behave correctly.

Today, when neither earlier branch applies, the navigation code checks and opens "com.example.mdtnavigation://". That is a placeholder, so CanOpenAsync never matches the installed app. The real scheme is "com.dratevo.mdtnavigation://", and both the check and the OpenAsync call must use it, with ROUTE_INTENT still carrying position.encodedRoute. In the location callback's catch, SetException runs and then SetResult(null). The second call throws on a task that is already completed, so the error escapes a handler that was meant to contain it. I'll keep SetException and make the follow-up TrySetResult, which just returns false rather than throwing.

The stop view model declares its own PropertyChanged event, and OnPropertyChanged raises that. Its base class probably already exposes a change notification through RaisePropertyChanged. If so, the local event hides the one bindings listen to, and updates are lost. I'll drop the duplicate event and have OnPropertyChanged forward to RaisePropertyChanged; the base declaration still needs a look to confirm that. The first-stop check compares Stop.Order to 0, but stop orders appear to start at 1, so it should compare to 1. Tests should pin four things: the dratevo URI is built, a failing location lookup surfaces the exception without a second throw, a bound property raises a change, and the order-1 stop is flagged first.